In the setup screen code that refreshes the selected weapon preview, the local holding the regular weapon's sprite is named as if it belonged to the super weapon. The super weapon block just above uses an "SW" prefix for its scale, while the regular weapon block pairs a sprite named with "SW" and a scale named with "W". This makes the two blocks easy to confuse when reading or editing. The weapon block's naming should be consistent and clearly about the regular weapon, with no change to what the preview shows.

The method first sets the super weapon preview. It assigns SSuperImg to SelectedSuperImg's SpriteRenderer and scales that object by SWScale. Then it handles the regular weapon. It declares a Sprite local and a float WScale that starts at 1.0f. It checks SelectedWeapon against each value from 1 to 8 and picks the matching PicN and PicN_scale from the WeaponSelectTextures component on SelectedWeaponImg. Finally it applies that sprite and a uniform scale to SelectedWeaponImg. The logic is fine. The trouble is the sprite local's name, SWImg. Next to SWScale, which clearly means the super weapon's scale, "SW" reads as "super weapon". A reader could easily think SWImg belongs to the super block, or that the two blocks share state. The local sits right beside WScale, so even inside its own block the pair looks mismatched.

I'll rename the local to WImg so it matches WScale and the "W" prefix means regular weapon throughout the block. I'm choosing a narrow rename over a larger cleanup, even though the code invites one. The eight near-identical if blocks could become a lookup or a switch, and GetComponent<WeaponSelectTextures>() is called up to twice per branch when it could be cached once. Those are reasonable improvements, but they change structure, and the goal here is readability with zero behavioral risk. Mixing a rename with a refactor would make it harder to confirm nothing changed. The repeated GetComponent calls and the chain of independent ifs stay as they are.

The rename touches the declaration, each of the eight assignments, and the final assignment to the SpriteRenderer's sprite. Because the variable is local to this method, nothing outside it can depend on the name. I still need to check that WImg isn't already declared elsewhere in the same method scope, since that would cause a compile error. I also need to confirm there are no later uses of SWImg further down the method that would be left dangling.

Behavior at the edges stays the same. If SelectedWeapon is outside 1 through 8, no branch matches. The sprite stays null, so the renderer is cleared, and the scale stays at 1.0f, exactly as before. The super weapon preview is untouched, including its use of SWScale.

For verification, a compile check is the main safeguard, since a missed reference would fail to build. Beyond that, a test or manual pass should confirm that for each SelectedWeapon value from 1 to 8, SelectedWeaponImg shows the matching PicN sprite at a uniform PicN_scale. It should also confirm that an out-of-range value leaves a null sprite at scale 1. That pins down that the rename changed nothing visible.